The edit-flag conversion from V612 to V613 still maps the old member set (Add, Delete, NoChange, Overwrite, Undefine, Update, Rename), which no longer matches the edit-flag vocabulary the data objects work with: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those seven V612 flags should reach V613 as the member of the same name, so that converted device data keeps its edit state. The V23, V422 and V521 converters into V613 need the same treatment, so that every upgrade path agrees on how edit flags carry over.

Today the Select Case on objTmpEditFlag lists the seven old members. Each Case assigns the same-named V613 member to objResultEditFlag, and the function then reaches the trailing Return objResultEditFlag. There is no Case Else. The comment above the Select says an unlisted value falls through to the default, which is zero in the V613 enumeration. The problem is that the Cases name the wrong members. The edit-flag set is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so none of those flags would be carried across by name. That probably also means the code no longer builds against the current enums.

I am keeping an explicit Case for each member rather than casting the V612 value to the V613 type by its integer value. The comment already asks for a Case for every member, and the two enumerations are separate types whose underlying values I have not checked against each other. Mapping by name survives reordering or renumbering in either one. Inside each Case I am returning the V613 member directly instead of assigning it to objResultEditFlag. The V23 converter already works that way, and the V422 and V521 converters are moving to it too, so all four functions will read the same. I am leaving the trailing Return objResultEditFlag in place as the path for values the Select does not list.

The edge case is a value outside the seven members, such as a raw integer cast into the V612 enum. That value still leaves the Select and returns objResultEditFlag. It is probably still the zero-valued V613 member, as the comment describes, but I want to confirm how objResultEditFlag is declared and initialised earlier in the function. The V23, V422 and V521 converters get the same seven Cases. I still need to check that each source enum, and V613 itself, really defines all seven names, and to look for callers that compare against the old member names.

A test should convert each of the seven V612 members and check that the result is the V613 member of the same name. It should also pass in a value the Select does not list and check that the result is the V613 member whose value is zero. Similar tests for the V23, V422 and V521 converters would keep the four upgrade paths consistent.